Several comments in the request-handling code still carry internal issue-tracker references, such as "GARTANO-1758:" and "GARTANO-632-". Those ticket IDs mean nothing to someone reading the source and clutter the explanations. The comments should keep their wording but drop the references, so each one stands on its own. This is part of a cleanup that covers other files too.

The affected comments explain real behavior. One covers the early return in the BeginRequest handling when IsReverseProxyRequest is true. Another explains why reverse proxy REST requests stay out of this pipeline, next to the check on the "x-mfproxy-processed" header and the "rest" path test. A third labels the CSRF token validation for non-GET methods, including the "_method" override. Each comment starts with a ticket prefix that adds nothing without access to the tracker. I will strip only the prefix and keep the rest of the wording. Rewriting the comments more fully would be scope creep and risks changing what they say.

This is comment-only work, so compiled behavior cannot change. I will leave every condition and return path untouched. No test can pin anything down here beyond the build still succeeding. The same cleanup goes into the other files that carry similar references, such as the HFS and MPSO ones. I should also search the project for any remaining GARTANO- prefixes I might have missed.